Group lookups against the directory are unreliable. If a single group in a user's memberOf cannot be read, the user gets no groups at all. Worse, any failed lookup, whether from an unknown user or a brief directory error, is cached as an empty list. That user then looks group-less until the cache is cleared. Separately, the user search does not seem to run against the requested domain. Lookups should return every group that can be read, failures should not stick, and user searches should target the given domain.

In GetGroupsForUser, a failed FindOne makes the next step throw. So does a null from GetSamAccountName for any one memberOf DN, because ToLower is called on it directly. The catch only logs, and control then falls through to CachedLDAPGroupsForUser.Add(key, foundGroups). The comments confirm this: a failure ends with an empty list, and that list is cached for the key. One bad group DN costs the user every other group, and a transient error is remembered indefinitely.

I'll handle the two causes separately. For a single group, I'll null-propagate the ToLower call and skip the group when the name is null, so the readable groups are still collected. For a failure of the whole lookup, the catch will return foundGroups right away, so the cache insert is reached only on success. The finally block still runs on that early return and disposes the searcher and entries as before. I'm keeping the cache add where it is, not moving it inside the try, so the control flow stays easy to read. I'll update the comments to match. I'm deliberately leaving alone the fact that callers get the cached list itself rather than a copy.

In the user-listing method, the searcher is built from GetDomain(domain) alone. If that returns a string, it is probably going to the filter constructor, and the Filter initializer then overwrites it, so the search runs against the default root. Wrapping it in a DirectoryEntry with an "LDAP://" prefix makes it the search root. I should check what GetDomain actually returns so I don't end up with a doubled prefix.

Tests should cover four cases. A user with one unreadable group still gets the rest. An unknown user, looked up twice, reaches the directory twice. A failure followed by success returns the real groups. A normal lookup is still cached.